The skill code repeats the same tuning numbers as bare literals in several places. The flamethrower cart and laser gun damage caps are written out by hand, and the 8-second status cap appears in the roots adjustment and again in the trade-off cap. If one copy changes and another does not, gameplay and tooltip text quietly disagree. A local variable holding an `ItemCartLaser` is also called `visor`, which misleads readers. I want each shared value defined once and the misleading name fixed, with in-game behaviour unchanged.

Right now `WeaponDamageMax` passes 0.30f and 0.35f straight into `PerkRules.CappedWeaponBonus` for the flame cart and laser gun nodes. The roots adjustment in the status-seconds path compares against 8f four times: poison above 8 is pulled down toward 8 by the roots value, and net below 8 is pushed up toward 8. The trade-off helper separately floors its cap at 8f. Nothing ties these copies together. Some `PerkRules` helpers go the other way and borrow a named constant only because its value happens to match. `FireRate` uses `MeleeAlignmentPerRank` for 0.25, `DurationResistance` uses `LaserDamageCap` for 0.35, and `MedicRate` uses `GunAccuracyPerRank` for 0.12. That is misleading too.

My plan is to make every place that means the same thing use one constant. The weapon caps come from `PerkRules.FlameDamageCap` and `PerkRules.LaserDamageCap`. The 8-second status cap comes from `SkillCatalog.StatusCapSeconds` in both the roots logic and `TradeOffs`. Helpers that only happened to match a constant go back to plain literals. I am not changing any comparisons, so a value of exactly 8 still falls through both branches untouched. I also rename `visor` to `cartLaser`. Only its name changes; the shooter resolution stays the same, still checking `playerCausingHurt` and then the last grabber.

The main risk is a constant whose value is not quite the literal it replaces. I need to confirm that `FlameDamageCap` is 0.30, `LaserDamageCap` is 0.35 and `StatusCapSeconds` is 8. Tooltip strings and the grenade stun-per-rank value should be switched over in the same pass. Tests should check that `WeaponDamageMax` returns the same values for each node as before. They should also cover the roots examples from the comment: with 3 s of roots, poison at 10 s becomes 8 s and net at 4 s becomes 7 s. Values already past 8 s in their own direction should stay as they are.